The children's song pages have several playback faults. After a colorable lyrics effect runs, the shared wait animation can stay hidden, so the "note" wait animation never shows even though it is set. In the instrument page, swapping one instrument for another leaves the old one still sounding. The roles also ignore the play count set on the singer, and a play count above two cannot end correctly because elapsed time is undercounted after the second loop. The song should end after the configured number of plays, with only the current instrument audible. Tests should cover all of this.

The existing tests only check that the wait animation's name becomes "note", and that can pass while its object is inactive. PlayWaitAni sets the animation but never activates the shared object, which the colorable effect may have hidden after its own animation. I will have it activate the object before setting the animation, and add an Active check next to the existing Playing assertion on ChildrenSongAlphabet/m_WaitAni.

In RoleInstrumentController, switching instruments puts the new source at volume 1 but never touches the old one, so both play together. The old source should drop to volume 0 before the swap. GetCurrentAudioTime compares against the clip's own time and adds only one clip length when it detects a wrap, so its own comment admits it undercounts beyond a second loop. I could add one clip length on every wrap, but that is only correct if I keep the completed plays separately. So I will store the finished duration in a field, add a clip length to it on each wrap, and compare the clip position against time minus that field. The page also never gives its roles the singer's selectType, where 0 means one play and 1 means two, so each role will copy m_Singer.selectType before SetInstrumentsTypes runs.

In the admire test I will drag the guitar onto role_2 and wait until role_2 is playing "guitar". The guitar source's volume should then be 1. Next I will drag the drum across and wait for an animation starting with "drum". At that point the guitar should be at 0 and the drum at 1. Finally, CurrentAudioSource on m_Singer should be non-null at first and become null within the frame budget, which shows the second play finishes and the song ends. The existing admire animation assertions follow unchanged.